Before saving a report, the three report-writing subs here check whether the target file may be written. Other parts of the designer make the same check under many different, sometimes misleading names. We want one shared check with one clear name. Then every save path behaves the same and reads the same, including the read-only prompt.

Each of the three subs here builds a report and ends with a guard, MigrationHelpers.CanWriteFile(fileName, False, True, "saved"). When it returns False the report is dropped and SharedUtils.WriteTextFile is never called. Other callers pass the same four arguments, one with forceSave in place of False, to helpers called CheckSourceControlForSave, EnsureFileWritable, CheckFileWritable, FileCheckoutForSave, IsValidXmlString and T. IsValidXmlString and T say nothing true about what they do. I could keep those names as thin forwarders, but that leaves the confusion in place. I would rather point every call site at one function, CheckIfSaveSuccess.

That function returns True when the name is blank or the file is missing or not read-only. Because this file passes skipFilesWithLimits False and doSaveCheck True, a read-only file makes the user answer a Yes/No question, unless MainForm allows overwriting read-only files. Yes clears the read-only flag. I'll also update the comment above the first guard. Whether the old helper names can then be deleted still needs a look across the project. Tests should cover three cases: a missing file gets written, a read-only file answered No leaves the old contents, and one answered Yes is overwritten.